The map data controller is hard to read because many names say something other than what the code does. The list of mobs waiting off the grid is called "remote" although everything else calls them reserve mobs. A field named for the stage holds the user count. The ground tile name sits in a "placeholder" field. The public method that stuns every mob is named as a tick, and the one that switches party mode is named as a pause. Every name should match what it does so that readers and callers are not misled. Gameplay must stay exactly the same.

At the moment, SpawnMobBatch puts pooled mobs into a private list called remoteMobs. They wait off the grid in MobState.None. ReleaseReserveMobs later moves them into mobs, RemoveReserveMob removes them from the list, and ReleaseAllReserveMobs empties the list. The comments and method names all say "reserve", and only the field says "remote". The scratch fields have the same problem. tStage is set from userCount in LoadStage, checked before the user character is spawned, and passed back into LoadStage as the user count. tPlaceHolder holds "Ground_Inside_2". moveInMob holds a count read from GameConfig.MapLayoutTable. In the loop in SpawnMobBatch, stagCount is only a counter.

The public names mislead callers more than the private ones do. TickMobs calls ApplyStun on every mob that is not dying, dead, hidden or pushed, and GamePlayManager reaches it through StunAllMobs. SetAllPaused takes a parameter called isParty, and GamePlayManager calls it next to its "party time" comments when the party starts and ends. Anyone reading GamePlayManager would expect a pause. I will rename these to StunMobs and SetAllPartyMode. The private names will become reserveMobs, tUserCount, tGroundInside2, tMobCount and mobIndex, so each name describes its value.

In the finder methods (FindBoxAt, FindMobAt, FindMobsAt, FindItemsAt, FindBonusItemAt, FindBalloonItemsAt, FindUserBulletAt, FindBulletAt) and in KillMobsOnBox, the parameter is copied into a local named moveIn-something before the lambda uses it. The copy does nothing. A lambda captures a parameter the same way it captures a local, and none of these methods reassign the parameter. I will use the parameter directly. KillMobsOnBox still raises box.comboKill before it calls OnPushed for each crushed mob, so the order does not change. I choose renaming over adding comments above the old names, because comments would leave every call site as misleading as it is now.

Serialization is one risk. The renamed fields are private and carry no serialization attribute, so I expect nothing stored in scenes or prefabs to be keyed on them. The public lists boxes and mobs, and userCharacter, keep their names. The public method renames break every caller. The GamePlayManager call sites are PlayPartyTime, the three places that end party time early, and StunAllMobs, and they must change together with this file. I still need to search the project for any other callers, and for string-based invocation such as SendMessage or animation events, because the compiler would not catch those.

I will not touch the user-spawn condition, which tests the user count with both "> 0" and ">= 1". The two checks are redundant, but merging them is separate from renaming, and it is better to keep this change a pure rename. The stage-31 comment, the table index cap and the tStageRandMobCount multiplier also stay as they are.

Gameplay should not change, so the checks are about behavior staying the same. For a stage from 5 to 30, spawning should give the same number of reserve mobs of each attack type as MapLayoutTable lists. Releasing a number of them should move exactly that many into mobs and remove that many from the reserve list. Releasing all should do nothing when the reserve list is already empty. Stunning all mobs should still skip mobs that are dying, dead, hidden or pushed. Starting party time and ending it, whether normally or early, should put the mobs into party mode and take them out again. The finders should return the same objects for a given unit as they do now, and a build that compiles cleanly confirms that no compiled caller still uses the old names.